Machine 214's walking-wilds code still imports namespaces it no longer uses, including machine 182's constants and the engine's time utilities. That leaves a misleading dependency on another machine's internals. The imports should list only what the file really needs, with no change in behaviour.

Machine 214 now has its own pieces in its Moving namespace. These include a sound controller for the feature's scene and icon controllers for the two walking characters. The surrounding 214 files also stop importing Slot182.Constants, and one of them also stops importing ReelsEngine.Time. In this file, the directives for MultiEngine.Extensions, Slot182.Constants, Evtero.Core, ReelsEngine.Time and Slots.Common.GameCoreWrapper.Slot probably no longer back any reference. I still need to confirm that by checking the body.

I keep Slot182.Bugs because 214 still relies on the movable-icons name convention and controller interface from there. I also keep Evtero.Ext, V2ToV3Migration and the Linq and collection imports.

The risky part is extension methods. A dropped namespace could have been supplying one silently, MultiEngine.Extensions and Evtero.Core being the likely ones. A clean compile of the project is the real check. There is no runtime behaviour to test, because only the imports change.